Several of the task report grid methods return the wrong data. The professional-category summary, the per-user pending-task detail and the current-month completed-task summary all page over the pending-task by-task-type summary table, so each of these screens shows the same by-type numbers instead of its own report. Separately, the monthly detail query ignores the YearMonth the user picks and returns every month at once. Each report should read from its own table, and the monthly detail should respect the selected month like the monthly summary does, so users see accurate, comparable figures.

Every method in this group follows the same pattern. It builds a WHERE fragment in a StringBuilder from the request Row, doubling single quotes on values. It stores that fragment in Bp.LoginExcelSQL for export. Then it calls BaseGetData.GetList with paging from Row["page"] and Row["rows"], ordering on "convert(int,CommID) " and keying on "IID". The only part that should differ between reports is the table-name argument. In the professional summary, the per-user detail and the current-month completed summary, that argument is "Tb_CurrentAwaitTaskSummaryTable_TaskType". Each of those methods was probably copied from the by-task-type method and the table name was never updated.

The fix for those three is to point each call at the table that matches its report. The professional summary goes to Tb_CurrentAwaitTaskSummaryTable_Professional, and the per-user detail to Tb_CurrentAwaitTaskDetailedTable_User. The current-month completed summary, which already builds a YearMonth BETWEEN filter, goes to Tb_ToMonthCompleteTaskSummaryTable_TaskType. I could pull the table name out into a shared helper or lookup keyed by report. That would mean reshaping methods that are otherwise independent and are copied around this file. Changing the one literal per method keeps the edit local and matches how the rest of the file is written. I need to confirm in the database that these tables exist. They must also expose the columns the filters use: CommID, IsExpiration and YearMonth where applicable, plus IID for the paging key.

The monthly detail method is the other problem. It filters by CommIDs via charindex and by IsExpiration. A comment there says no month window is applied. For a monthly report that is wrong: the caller's YearMonth is silently dropped and rows from every month come back. I will add the same YearMonth handling the monthly summary method already uses. That means parsing Row["YearMonth"] plus "-01" as the first day and taking AddMonths(1).AddDays(-1) as the last day. The filter then appends a BETWEEN from "yyyy-MM-dd 00:00:00" to "yyyy-MM-dd 23:59:59". Reusing that exact form keeps the summary and detail consistent, so their totals reconcile. I will also rewrite the comment so it describes both filters. The table name this method passes to GetList is one I still want to check separately.

On edge cases, the new block only runs when the column exists and is non-empty, so callers that send no YearMonth get the current behaviour. Input in "yyyy-MM" form works. Anything else, such as a full date, makes Convert.ToDateTime throw on the appended "-01". That matches the existing summary method rather than introducing new fragility. The end bound is 23:59:59 of the last day, so a value with fractional seconds after that instant would fall outside. That is the same boundary the summary uses. December rolls over correctly through AddMonths. Because the new clause is appended before Bp.LoginExcelSQL is assigned, Excel export picks up the month filter too.

Nothing else in the codebase should need to change, since the method signatures and the JSON shape from JSONHelper.ToEasyUiGrid stay the same. The front-end grids probably expect columns from the correct tables already. It is still worth a look at whether any grid column definitions were bent to fit the by-type output.

For tests, I would verify that each of the three corrected methods returns rows from its own table, for example by seeding distinct data and checking that the results differ from the by-type report. For the monthly detail, a test should seed rows in two months and assert that a YearMonth of one month returns only that month, including rows on the first and last day. It should also check that omitting YearMonth still returns all months, and that IsExpiration and YearMonth combine with AND.